The scene-building code for the hall, the ridge camp, the film sets and the cinematics takes many incidental numbers from gameplay constants that have nothing to do with them. Examples are a cookfire count, a camera push duration, a door guard's x position, a foliage seed and a font size. Tuning a stair, a ferry coordinate or a health value therefore quietly moves scenery, changes how long shots last, or breaks a script pattern check. I want these places to stop depending on unrelated constants. Every scene must look and time exactly as it does today.

Right now the ridge and hall setup uses names like BannerLife, GemQueenH, NewMin, StairSteps and FerryX as ordinary numbers. BannerLife sets the catapult scale, the spacing of the rank slots, a smoke emitter's lifetime, one escort spot's x, the RidgeArrival push duration and the hold camera's height. StairSteps sets how many cookfires the camp gets, and the comment there says outright that changing the stair changes the camp. GemQueenH sets both the fan divisor for the far hills and a banner's height on the castle towers. NewMin sets the hill cone's segment count. FerryX seeds the hide foliage texture. None of these has any link to its name. They share a value by chance.

Each of these is a hidden coupling. Whoever adjusts banner lifetime or the stair length has no reason to expect the camera or the army layout to move. The other files do the same thing. FoeDepth is the right door guard's x, a moonlight shaft's height and a table leg position. FerryLandX is a caption font size. FinalMapId is a byte compared against script data. DragonWarriorHealth appears only in a comment about scene ids. StairSteps also gives the column cone segment count.

I will fix this by writing each value as a plain literal where it is used, with a comment only where the number needs one. A new descriptive constant for each spot is another option. But almost all of these numbers are used once, so a literal next to its context reads more clearly. Where a value is reused inside one scene, the repeated literal matches the literals already there. For example, the ship boxes already use 3.2f next to the old BannerLife width. For the cookfire loop I will reword the comment to say simply that the camp has 18.

Before substituting, I need to confirm each constant's current value so the output does not change: 3.2f, 13, 10, 18, 21, 2.9f, 22, 88 and 90. The far-hill divisor needs care. The comment says i = 0 gives -π/2, and there are 14 hills, so i = 13 gives π/2. That only works with float division, so I will write 13f. If GemQueenH is probably an int, the current expression truncates and this is a visible fix rather than a pure refactor. I should check that. The integer places (the PitCone segment counts, the Foliage seed, the byte cast for v.R[1], the script byte compare, the font size) must keep integer literals so overloads and casts resolve the same way.

The sweep has to cover every file where these borrowed names appear, not only this one. Once no scene code uses the constants, I will leave them alone. Their real owners still define them, and this work does not touch their meaning. The comment in the reef fallthrough should name 90 directly instead of a health constant.

A good test builds the ridge and hall scenes and pins the object counts and positions. It should check 18 cookfires, 14 far hills spread symmetrically from -π/2 to π/2, rank x spacing of about 3.2, five engines at scale 3.2, and the door guards at ±2.9. It should also check the 3.2-second cinematic durations and confirm that the splash check still matches script bytes 88, 8, 3, 0. A second check should change one of the gameplay constants and confirm that none of these scenes change.